When PGXP CPU tracking is on, some loads in this stage record the wrong memory address. This happens when the register being loaded is also the base register, for example A0 loaded from A0+116, or V1 and V0 loaded from a global halfword. The tracker then computes the address from the value just loaded, not from the address that was actually read. Its shadow of the register ends up keyed to a bogus location, and precision data can go wrong. The tracker should always receive the exact address that the read used. Emulated results must not change.

Every load here is two statements. The first does the real read, such as `c.A0 = e.ReadU32(c.A0 + 116u)`. The second, when `Pgxp.CpuTracking` is set, tells `PgxpCpu.Lw` or `PgxpCpu.Lh` the address and the loaded value. The second statement rebuilds the address from the register expression. When the destination register is also the base, that register has already been overwritten. At the flag-word load, `PgxpCpu.Lw(4, c.A0 + 116u, c.A0)` receives the flag word plus 116, not the object pointer plus 116. The same thing happens at the three halfword loads: V1 from V1−19500, V0 from V0−19500, and A0 from A0−19526. In each case the register was just set by a `lui`, so the correct address is a fixed global. The tracker instead gets a number derived from game data.

The cleanest fix is to compute the address once into a local before the read. Both the read and the tracker call then use that local. Another option is to swap the two statements so the tracker runs first, but the tracker call needs the loaded value, so that does not work. Saving the old base register would also work, but it still repeats the offset arithmetic in two places, and that repetition is what made this bug easy to write. A local named for the address keeps one source of truth. The real read is unchanged, so emulation results stay the same.

Loads whose destination differs from the base are unaffected, for example `c.V1 = e.ReadU32(c.A1 - 22520u)` elsewhere. I only need to touch the aliasing cases. In this file that is one word load and three halfword loads, with two of the halfword loads next to each other. Each needs its own uniquely named local so they don't collide in the same scope. Other stage files probably contain the same pattern and should get the same treatment. I should search for every load where the destination register matches the base register.

A test should run one of these paths with tracking enabled and a tracker spy. For the flag-word load, set A0 to a known pointer and put a known word at pointer+116. The test checks that `Lw` is called with pointer+116 and the loaded word, and that A0 ends up holding that word. For the global halfword, it checks that the address passed is 0x80120000 minus 19500 whatever value sits there.